Splitting a barcode commits the quantity update before checking whether it succeeded, so a failed update (zero rows affected) still leaves the transaction committed. The commit should happen only on success. Separately, one error path reports the stack trace instead of the error message.

In the split-barcode update, I begin a transaction, run the SQL through SqlNonQueryAsync, and commit straight away. Only after that do I check the row count and throw "更新被拆分条码数量失败，条码已不存在！" when it is zero. By then the commit has already happened, so the check cannot undo anything. There is also another failure branch between the zero check and the success branch. Any rollback in the catch block comes too late. I will move CommitTransactionAsync into the else branch, right after result = 1, so it runs only on the success path. Every exception path then reaches the catch block with the transaction still open. I still need to confirm that the catch block rolls back, or that disposal does.

In an earlier catch, the code builds O3AppException from ex.StackTrace. That makes the message unreadable, and it may be null. I will pass ex.Message and keep ex as the inner exception, so the trace is still there. A test should check two cases: when zero rows are affected, nothing is committed and the exception comes through; when the update succeeds, the method returns 1 and commits.